Three problems in the options matrix view need fixing. The "clear sim qty" menu action wipes the entire simulated-position table, including entries for other pages and symbols that were never reset in the order service, so the table and the service drift apart. The view does not stop listening for change-month events when it is torn down. And the delayed scroll handling reads the second call item even when the list holds fewer than two items.

In menuItem_clearSimQty_Click I walk the keys of OptionsMatrixViewModel.dict_acc_sim_position. For keys that start with the current page prefix from SimPositionPageList, and that pass the inner checks, I call OrderService.SetSimPosition(psk, 0, null). Afterwards, though, I call Clear() on the whole dictionary. Entries for other pages, and entries on this page that were skipped, vanish locally while the order service still holds their quantities. The cause is the mismatch between what is reset remotely and what is dropped locally. I can't remove keys inside the foreach over Keys without breaking the enumeration, so I collect the reset keys in a list and remove exactly those after the loop. That keeps the local table matching the service, and everything that was not sent stays as it was.

The cleanup method already disposes the view model and unsubscribes OpenOrderBox. The changeMonthPlatform subscription to OnChangeMonth is not released, so it probably keeps the view alive and handling month changes after disposal. I'll unsubscribe it there, guarded by a null check, because that field may never have been set.

The ContextIdle callback indexes itemsControl_call.Items[1] directly. With zero or one item this throws instead of hitting the existing null return. A count check before the index handles that.

Tests should pin down these cases. Clearing a page leaves other pages' entries and skipped entries in the dictionary, and removes only the entries that were sent to SetSimPosition. The idle callback with fewer than two call items does nothing. After disposal, change-month events no longer reach the view.